The world map tile's transport button has no test coverage. Nothing checks that opening transport from a tile shows the city's served resources (Food, Wood, Stone, Iron, Gold) with their amounts, or that trying to send with nothing chosen tells the player to choose resources. We want this flow covered so that regressions in the transport window get caught.

The test class already drives the world map end to end. It opens it with OpenWorldMap, taps a tile coordinate, broadcasts a window action through MsgManager and MsgHelper.Action, waits with PlayerLoop.RunUntil, and reads labels through Program.Labels. The bookmark test next to it follows this pattern, so I'll copy it for the transport button and not build new helpers. After tapping tile 127,251 I broadcast WorldmapTile's action_transport_btn and wait until TransportSelect_uiwindow is open. A few extra frames let the list fill in before I read it.

The test should check the item_name_desc labels, in order, as Food, Wood, Stone, Iron, Gold. It also checks the formatted amounts, "48K" for food_desc and "12.5K" for gold_desc, so the K-suffix formatting with and without a decimal is covered. Then I press TransportSelect's own action_transport_btn with no resource chosen and expect Error_uiwindow to show "Choose the resources to send." in normal_desc. These numbers rely on the fixture data the other tests share, so that probably needs a look. Cleanup goes in finally: close TransportSelect and return to the city, so a failed run leaves later tests in a clean state. The Error window's cleanup may need checking too.